The wiring that builds the game's objects without scene files still misses two patterns. First, when a class's code does GetComponent<T>().someField = value on its own object and T has subclasses, the wiring decides the code does not rely on finding that component and skips it, so the later field store fails on nothing. Second, UICounter walks the children of its containerTr to light one mark per difficulty up to the chosen one, but the wired container has no children. Both should work, so the difficulty counter and similar code run the way they would in the real scenes.

Today, when the IL scan meets a GetComponent<T>() on the class's own object (key is empty) and T has subclasses, it keeps the requirement only if the next instruction at i + 5 is an stfld (0x7D) or a call whose name is Set. Otherwise it assumes the code might run after a subclass that it adds itself, and skips. That misses code like GetComponent<T>().field = expr, where the component is left on the stack while the value is computed, and the stfld that stores into the component comes a few instructions later. That code plainly expects one to exist.

I want a small helper, SetOnResult, that looks ahead from i + 5 over a bounded window (up to 40 bytes, and never past il.Length - 4 so the four-byte token after a 0x7D fits) for an stfld whose field resolves through FieldAt and is declared on a type assignable from the requested component. I scan raw bytes, so a 0x7D can be a byte inside another token. Requiring that the token resolve to a FieldInfo, and that its declaring type match the component, keeps those false hits out. Matching by IsAssignableFrom also covers fields inherited from a base class of T. I prefer this to tracking the evaluation stack properly. The existing checks already work on byte patterns, and a full IL decoder would be far more code than this case needs. The window is a heuristic. A very long value expression would be missed, and a store into an unrelated object of a matching type within the window would count. I accept both for now.

For UICounter, sceneArrays already lists arrays that the scene files fill with a set number of objects. containerTr is a Transform, not an array, but it is still a count the code relies on, in this case the number of children it walks. I add it with a length of 7 and widen the doc comment. The array branch in Fill must then check f.FieldType.IsArray. Without that, a matching Transform field whose value is null would enter the array branch, and GetElementType would return null. With the check, the Transform is made by the usual Fill path. Then, if the field was null and the filled value is a Transform with a sceneArrays entry, I create children named after the field plus an index, starting at holder.childCount. That way any children that already exist are kept, and only the missing ones are added up to the length.

Fields that already had a value, other than an empty array, are left alone in both branches. The "value == null" test ensures only freshly made holders get children. Arrays behave as before, apart from the new IsArray guard, which only turns away non-array fields.

Other files change alongside this: pause menu wiring, scale balance prefabs, build-menu prefabs, default keys for confirmation buttons, and defaults for TitleScreenMenuButton and EndCreditsScreen. This file needs nothing more for those, but some of that new wiring probably relies on the GetComponent pattern above. That still needs checking.

A test should pin down three things. A class that does GetComponent<Sub>().x = something gets its component wired, while a plain GetComponent with a subclassed type and no store is still skipped. A wired UICounter has exactly 7 children under containerTr, and an existing container with children gets topped up rather than duplicated. And the StateBarUI arrays still get 3 entries each.